The test helper that connects a device returns once the comm module reports idle, and that is before the device information read during connect has actually arrived. Tests that read those values afterwards can be flaky. Connected hosts should only be returned once that information is in.

Right now the connected-host helper waits for the "Connect finished: True" log line and then calls CommModule.WaitIdle(5000). It also asserts on the result of that call. Idle on the comm module does not mean the device information has been applied to the business objects, so checks on values such as the firmware or analog range can race. I will wait on an observable result instead: VarDevicePartNumber matching the simulated sensor's "PN". The part number comes last, before the analog range, so once it matches, everything read ahead of it is in. The analog range can still trail behind it, which is why the analog tests use WaitFor on VarAnalogHigh rather than asserting straight away.

I'll expose this as a public method so the reconnect test can assert on it too, in place of its own WaitIdle call. The other tests that relied on WaitIdle get bounded WaitFor checks instead. A test should pin down that a freshly connected host already has the part number, and that the analog values show up for both the current and the voltage variants.